Tapping the explanation entry for the SYS100029 result row crashes the app if the selected fund has no entry in the symbol category lookup. Tapping it should do nothing in that case rather than throwing, and should still open the explanation page for funds that are found.

Right now the command for this row indexes symbolCategoryNo[simuResult.SelectedFund] directly inside the async navigation lambda. If that dictionary has no key for the selected fund, the indexer throws KeyNotFoundException. Because this runs inside an async callback behind GetSingleNavCommand, the failure probably surfaces as an unhandled exception when the user taps, instead of a clean no-op. The lookup is evaluated lazily at tap time, so the row itself still renders fine, which makes the crash easy to miss.

I'll switch to TryGetValue inside the lambda and only push the ExplainFandPage modal when a category number is found. I'm not adding a fallback category because there's no sensible default, and opening the page with a wrong category would be misleading. The int.Parse on the found value is left as is. Other places that index symbolCategoryNo the same way deserve a look. A test should cover both cases: a fund missing from the dictionary, where tapping pushes nothing and throws nothing, and a fund that is present, where the page opens with the parsed category.